In the solve method of the component that builds an XPositive ray-line strategy, the count input is read into a local with the vague name `num`. Give it a name that says what the number means, so readers don't have to trace it into XPositive to understand it. Behaviour must stay exactly as it is.

Right now SolveInstance declares `num` with a default of 1 and a bool `origin`. It reads input 0 into `num` and stops the solve if that read fails. It then passes `num` straight into the XPositive constructor along with `origin`. The comment already says the count is passed on unchecked, so zero or negative values reach XPositive as entered. The only issue is that `num` doesn't say what the number is for. It is the number of rays to keep, so I'll rename it `numberToKeep` everywhere it is used: the declaration, the GetData call and the constructor argument.

I'm not adding validation or clamping. The comment states the pass-through behaviour on purpose, and changing it would go beyond a naming cleanup. Related components get the same treatment (`obj` becomes `condition`, `item` becomes `column`), so the naming stays consistent across them. No test should change. A test that feeds 0, a negative value or the default should still see the value forwarded unchanged, and a failed read should still produce no output.